When the 博西尼 face platform cannot be reached, the recognition data import never finishes. After the image folder is picked, the form keeps asking the platform for page after page of the personnel list, failing and logging each one, and the user never gets an answer. A failed read of the personnel list should instead end the listing, so the import completes and tells the user that there is nothing to import. The images read for upload should also not be left open after they are encoded. A UI test should cover the unreachable-platform case.

The personnel listing in the MorePlugin import runs an unbounded `for (;;)` loop. Going by its comment, it stops only when a page comes back with fewer than 50 rows. When a page query throws, the catch block logs "查询博西尼接口第{page}页数据时出现错误", `page++` runs, and the next page is requested. If the platform is down, every request throws and no short page ever arrives, so the loop never ends. That is the hang. The fix is a `break` in the catch block, and the comment above the loop has to say that a throwing page stops any further requests.

I could have kept the skip-and-continue behaviour and added a retry limit or a cap on consecutive failures. But a partial listing is not much use here: when the platform fails once, it is probably unreachable, and asking for more pages only adds delay and log noise. Stopping at the first failure is simple, and the import then works with whatever rows it already has. In the unreachable case that is none, so the import should probably end with the "没有可导入数据" message. The test should confirm that this is what reaches the user.

While I'm in this code I also want to look at the upload path. It casts `Image.FromFile` to a Bitmap, encodes it with `BitemapToBase64`, and never disposes the bitmap. That keeps the file locked and holds GDI resources until the garbage collector runs. Wrapping it in a `using` block releases both as soon as the base64 string exists. The timing still starts after encoding, so the per-request estimate is unchanged.

The test sets the device config to the `ZENTARIA_Device` name with a URL where nothing answers, and saves it. It draws one face image into a temp folder and opens the more page. It answers the folder dialog through the private owner field of the nested dialog form, then clicks `BtnSelectImageDatas_Click`. It then pumps for up to 30 seconds until a visible cross-thread MessageBoxEx appears. If the loop still hangs, that wait fails with "import finished" instead of blocking the run. The test also asserts that the dialogs recorded no errors and that the box text is exactly "没有可导入数据". The finally block exits the serial device and restores the previous config so later tests are not affected.